The associativity tests only cover single-duct cases and the missing-data path. Nothing checks that a move propagates along a chain of fittings. Moving a fitting across its duct should keep the duct's direction. The fitting at the other end of that duct should then slide along its remaining free branch, and that branch should get shorter while its far end stays put. This behaviour needs a regression test so it cannot silently break. The test needs a way to build small multi-duct graphs without repeating a lot of boilerplate.

Today the service setup builds its traces graph by hand for exactly one duct and one fitting. It creates a `ConnectedTracesGraphNode<IJointNode>` at the fitting's position and a node dictionary with both ids. It adds one trace-to-joints map, one joint-to-traces map and an empty fourth dictionary. That works for a single duct, but a chain of two ducts would mean duplicating all of it with more entries. It is easy to get one direction of the adjacency wrong. So before writing the new scenario I want one way to describe a graph: a list of edges, each a `Trace` with the `Joint`s sitting on it.

From that edge list the rest can be derived. I take the distinct joints across all edges; a joint shared by two traces must appear once. I map every trace and joint by `node.LinkedObjects.Single()`, which I expect is the product instance id each node wraps, though that is worth a quick look. Each trace maps to its joints connected at the joint's position. Each joint maps back to every edge that contains it, again at its own position. The fourth dictionary stays empty as before. The existing setup then collapses to building a graph from one edge, the duct with the fitting, so it keeps the same content in less code.

The scenario is the following. A first fitting sits at (0,0) and the next fitting at (2,0), both on a run from (0,0) to (2,0). The next fitting also carries a branch from (2,0) to (4,2), whose far end has no joint. I move the first fitting by (0,1), perpendicular to the run. If the run must keep its direction, its other end has to land on y = 1. The next fitting is only free to travel along the branch line, direction (1,1). That line meets y = 1 at (3,1). So I expect the run to become (0,1)–(3,1), which lengthens it. The branch becomes (3,1)–(4,2), which shrinks it with its free end unchanged. The first fitting's offset is (0,1) and the next fitting's offset is (1,1), and the status is `MovementStatus.Success`.

Going along a diagonal can bring floating-point drift, so exact equality is the wrong check. I will compare points and vectors with the `Equals` overload that takes a tolerance. I will keep one shared `Meter.Epsilon` tolerance as a field so every assertion uses the same bound. Traces and joints come back as collections, so I index them by id before asserting. That way the test does not depend on output order. The joint lookup is keyed by a wrapped id built from the instance id.

The interesting edge cases are what stays fixed and what moves. The branch's free end must not move, and the run must not tilt. The second fitting must not simply copy the (0,1) translation, which would put it at (2,1) and tilt the branch. Asserting both ends of both traces and both offsets covers all of these. I still need to confirm `AssociativeObjectsTransformer.Move` handles this chained case. If it does not, this test is the thing that shows it.

No production code needs changing for this, only the test class. It gains the edge-list graph builder, the tolerance field and the new fact. The service-level setup switches to the builder.